Equipment whose BaseVoltage differs from that of the VoltageLevel containing it is not reliably reported. Whether it is reported hinges on whether the container also counts as a Substation. Any such mismatch should always be reported, so that inconsistent voltage assignments in grid models are caught.

The branch in question is only reached when EquipmentContainer is non-null, is kind of VoltageLevel, and that VoltageLevel's BaseVoltage differs from self.BaseVoltage. The inner null checks are redundant, because the outer condition already requires a non-null container. Today the branch returns whether the container is also of Substation kind. For a VoltageLevel that is probably false in the model, so the mismatch probably slips through. Even if some type were both, it would make no sense for the answer to depend on that. The rule the comment states is simply that the mismatch is a violation. So I make the branch return true unconditionally, matching the comment above it. I leave the odd condition itself alone and don't try to simplify it now, to keep the behaviour of the earlier and later branches untouched.

Tests should pin down three cases. Equipment in a VoltageLevel with a different BaseVoltage must be flagged. Equipment in a VoltageLevel with a matching BaseVoltage must still fall through to the later branches. A non-VoltageLevel container must also still fall through to them.